Repeatedly triggering a fade-in by hand misbehaves. Each manual start with a speed multiplier compounds the speed, so after a few quick swipes through hangar planes the animation runs faster and faster. A forced zero-delay start is not timed the same way as a normal start, and an object with only a reverse sound never gets an audio source to play it on. Each manual start should behave like the first.

Today `ManualStart` does `Speed = Speed * speedMultiplier`, which permanently changes `Speed`. Calling it again multiplies the already-scaled value, so the multipliers stack. I don't want to change the public signature or reset `Speed` from an outside copy. Instead I'll keep the last multiplier applied in a private `SpeedMultiplier` field, starting at 1, and rescale with `Speed / SpeedMultiplier * speedMultiplier`. The effective speed is then always the base speed times the current multiplier. The normal path sets `Delay` to `OriginalDelay + ExtraDelay + RealTimeInLevel()`, so `Delay` is an absolute time in the level. `ForceZeroDelay` sets it to a bare 0, which doesn't match. I'll make it `RealTimeInLevel()` so the fade starts now. How `Delay` is read elsewhere needs a look to confirm this.

The AudioSource is only added when `Sound` is set, so a component with just `SoundReverse` has nothing to play on. I'll add it when either sound is set. The hangar test swipes left twice quickly, then up. It checks the name reads "Sopwith Camel" after the two left swipes, and that the recorded swipes are exactly Left, Left, Up.